When Risiko2 is not set and Bewertung is combined with Ausweis or Bestand (without Vollstaendigkeit), the count of expected questions in IstWerte comes out too high, because 5_11 to 5_13 are counted twice. The count should include each question exactly once.

Right now, inside the !Risiko2 block, Bewertung without Vollstaendigkeit adds four to IstWerte: 5_11 to 5_13 plus 5_15. Bewertung with Vollstaendigkeit adds only one, for 5_15. The branch ignores Ausweis and Bestand. According to the comment that follows, Bestand also brings in 5_11 to 5_13 when Ausweis is unset. The Ausweis branch probably adds five that include them too, so I still need to check that code. So Bewertung with Ausweis or Bestand counts those three questions twice.

My fix is to add four only when Bewertung is the only one of the four flags set. Any other Bewertung case falls through to a plain "else if (Bewertung)" that adds one for 5_15. I also reword the comment to match. Tests should check that Bewertung with Ausweis, with Bestand and with Vollstaendigkeit each add exactly one here. Bewertung alone should still add four, and Risiko2 should still skip the block.